Hero identity is still passed around as bare integers in places, such as the running-scene test that dresses suit 3 before starting a game. The codebase is moving to typed hero identifiers, so this test should name the hero it means and keep compiling and passing against the typed API.

The running-scene test sets LevelProgress to 3, builds the scene, opens the character panel, and calls SuitPreviewLogic.m_pIns.DressThisSuit(3, CLOTH_INDEX_TYPE.SECOND) before getting the cloth and starting the game. It then asserts that the main camera plays "CameraStartAnim". Alongside this, other code is being moved off raw numbers: hero comparisons use HeroType members in place of 1 and 4, though 8 stays a raw number, and hero-state checks use ChipCategory.HeroState.HaveNot. DressThisSuit probably takes a HeroType now, so passing the int 3 either won't compile or hides which hero is meant.

I'll pass HeroType.BHMother and add a using for GameLogicNew.RoleLogicNew rather than casting 3. A cast would compile but keep the magic number. I still need to confirm that BHMother really has the value 3, so the test dresses the same hero as before. The test should keep pinning the same outcome: dressing that hero's second cloth and starting the game triggers the camera start animation.